Listing a Box folder breaks when it contains an entry that is not a folder and has no file data behind it, such as a web link. Every item in a folder should be listed with its name, id and modified time, without failing the whole listing.

For anything that is not a folder, the current branch calls client.Files.GetFileByIdAsync with item.FileFull.Id and builds the MIVENORDriveFileInfo from the fetched file. That assumes every non-folder item is a full file. For an entry that is really a web link, FileFull is probably null, so the listing fails. It also costs one extra API call per item. I will build the entry from item.WebLink, which the listing already returns, using null-conditional access. Name falls back to "" and Id may be null. Type still reuses the name, as it does now, and Path is built the same way from mivenorFolder.Path and folder.Name.

Regular files still need a branch that reads FileFull, so I need to check how the branches ahead of this else route folders, files and web links. I should also check whether a nullable Id is fine for MIVENORDriveFileInfo and its callers. A test should list a folder that holds a folder, a file and a web link. It should check that the web link shows up with its name, id and ModifiedAt converted to local time, and that an item with no WebLink gives an empty name instead of throwing.